When time-sheet punch rows share the same employee, date and time, the existing offset logic can move a row onto a key that an earlier moved row already holds. Keys built per row can therefore still collide. Every row's key must come out unique so downstream processing never sees a duplicate.

The loop over table.Rows tracks lastDate, lastTime and lastEmpNo. When a row repeats the previous one, it rebuilds dr["KEY"] from EMP_NO, DATE and TIME plus a seconds offset driven by sortNo. That only compares a row with the row just before it. A duplicate pushed forward by one second can land exactly on the time of a later real punch, or on a key another shifted row already claimed, and nothing catches it. So the real gap is that the code never records which keys are already taken.

I'll keep a HashSet<string> of issued keys for the whole table. After the existing sortNo handling, I try to add the row's key. If the add fails, I rebuild the key with the same format string, adding one more second each time, until the set accepts it. I leave the sortNo logic alone, so rows whose keys no earlier row has claimed keep the values they get now. The new check only settles whatever collisions remain.

lastTime is still read from dr["TIME"], and TIME itself is not changed, only KEY. A test should cover three identical punches followed by a real punch one second later, and check that all keys come out distinct.